When a moisture point is chosen in quick entry, the current reading should be that point's newest reading in the latest trip. Today, if the point has more than one reading in that trip, the oldest one becomes current instead. Any further entry or change then goes to the wrong reading. Choosing a point should always land on its most recent reading of the latest trip. The test for this scenario should prove it, and it should no longer also check the material-change notice.

The CurrentPointReading setter flattens every trip's MRList with SelectMany and takes LastOrDefault. With one reading per trip, that is the latest trip's cell, so the bug stays hidden. But a trip's readings come newest first. Once the latest trip holds two readings for the point, the last element of the flattened list is that trip's oldest reading, and it becomes CurrentMMReadingitem.

I could reverse the ordering of MRList. That would disturb whatever displays the lists newest first. Instead I take the first cell of each trip and then the last of those. That keeps "latest trip" and "newest within the trip" as two separate steps. There is one difference in behaviour. If the latest trip's MRList is empty, FirstOrDefault gives null for it, and the result is null rather than a cell from an earlier trip. Each trip probably carries a cell, since a box can be left empty, but that is worth a look. I also reword the property's summary to state that the readings come newest first.

In the existing test, after the first reading is saved with meter M1, I insert a second active reading, r2, into the same trip for point p1 with a later timestamp. Then I redisplay, choose the point again, and assert that the current reading's UniqueId is r2. I narrow the test to this reading selection and drop the CurrentMat notification check, along with its List import and that phrase in the class summary. Whether the material-change notice is covered elsewhere still needs a look.